The connector's uploader and downloader code produces analyzer and IDE noise. In DownLoader, the field holding the ContainersFilesApi client has a name that doesn't match its sibling containersApi. Some divisions cast both operands to double when one cast would do. Decompress stores its result in a temporary only to return it. Elsewhere there are an unused local and a redundant using. The goal is a cleanup with no change in behaviour, so the warnings go away and the code reads consistently.

DownLoader holds two API clients built from the same configuration. One is named containersApi, but the ContainersFilesApi instance is just containersFiles, which reads like a collection of files and not a client. I rename it to containersFilesApi so the two fields follow one pattern. The field is private, so the rename only touches the constructor assignment and the RequestFileTypeReadByRevisionAsync call in DownloadFileFromOutput. Nothing outside the class can depend on it.

Two arithmetic spots cast both sides of a division to double. These are the CompressionRatio calculation from UncompressedSize over Size, and the OperationTimeSpan average from totalElapsed.Ticks over repeatNumber. Casting the left operand already forces floating-point division, so the second cast is noise. I keep the left cast, because without it the ratio would fall back to integer division. In the timing case, the outer long cast on the division result stays, so TimeSpan still gets truncated ticks. The guards stay exactly as they are, including the Size > 0 and UncompressedSize > 0 check before the ratio. Decompress only needs to return the LZ4Codec.Decode result directly.

In the uploader, ValidatePath builds a FileInfo purely so the constructor throws on a bad path. The local is never read, so I assign to a discard to keep the side effect and make the intent obvious. The file that already declares namespace Belvara.Connector.Uploader also imports that same namespace, and that import can go. None of this should change observable behaviour. Existing tests should still pass as they are. If anything new is worth pinning down, it is that the compression ratio stays fractional, for example 3 over 2 gives 1.5, and that the averaged time over several repeats still truncates as before.